The SPI peripheral model names its status register and its backing fields with a "1" suffix: the fields are sr1_busy, sr1_txe, sr1_rxne and sr1_chside, and the register comments say SPI_SR1 and SPI_DR1. This SPI block has a single status register and a single data register, so the suffix suggests numbered registers that do not exist. That misleads anyone reading the model next to the reference manual. The names and comments should match the register names used in the documentation, SPI_SR and SPI_DR. Emulated behaviour must not change.

Today the SPI class keeps four status bits in separate fields named sr1_busy, sr1_chside, sr1_txe and sr1_rxne. The status register getter packs them with busy at bit 7, chside at bit 2, txe at bit 1 and rxne at bit 0. Reading DR clears rxne, and an SPI-mode write to DR sets txe and rxne and clears busy. In I2S mode only txe and busy are touched. DmaReqTx and DmaReqRx check the txe and rxne fields against CR2 bits 1 and 0. Reset puts txe at 1 and the other three at 0. The register list comments say SPI_SR1 and SPI_DR1, but there is only one status register and one data register. The "1" is misleading and doesn't match the names the documentation uses.

I'm renaming the fields to sr_busy, sr_chside, sr_txe and sr_rxne, and changing the two comments to SPI_SR and SPI_DR. I'm keeping the one-field-per-flag structure as it is. Folding the flags into a single packed sr word would be a behavioural refactor and could change the bit layout. Renaming keeps the getter expression identical apart from the identifiers. There is no SPI_SR2 beside it, so a plain SR prefix can't clash with anything.

Every use of the fields has to change together: the declarations, the SR getter, the DR getter and the DR setter in both the SPI and I2S branches, the two DMA request methods, and Reset. The fields look private to the class, so the compiler will flag any use I miss. It is still probably worth searching the project for "sr1_" in case something reaches them by reflection or in a debug view, though that is unlikely. Bit positions, the reset value of txe, the read-clears-rxne behaviour and the empty SR setter all stay exactly as they are.

A test should check that behaviour is unchanged. After reset, SR should read 0x2, with only TXE set. After an SPI-mode DR write, SR should read with RXNE and TXE set. A DR read should then clear RXNE. DmaReqRx and DmaReqTx should follow those flags when the CR2 enable bits are set. If tests like these already pass, the rename needs nothing beyond a clean build.